This view model still imports namespaces from outside libraries (the FxCommon packages and BraroLioOrder) and an old table-model namespace. The app is dropping those libraries in favour of its own model classes, so these imports should not break the build or cause ambiguous type names.

The file imports SolroNia.FxCommon, MireTraFxCommon.Enum, SolroNia.Model.Class.Table and BraroLioOrder.Models alongside the app's own namespaces. The table, setting and time-clock models the app relies on now probably live in its own namespaces: TableModel in SolroNia.Models and SettingModel in SolroNia.Model.Class.Setting, both already imported here. Once the library references go, the old imports will not resolve. If a type with the same name survives in two imported namespaces, references to it also become ambiguous. Adding aliases would keep the dependency alive, so the cleaner fix is to remove those four usings. The rest of the import list stays as it is.

Before removing them, I need to check each type the file uses from those namespaces, especially any enums from MireTraFxCommon.Enum. Each needs a counterpart in SolroNia.Utility.Enum or the app's models. The other files drop their unused imports in the same way. The main test is a clean build with no unresolved or ambiguous names. The table, settings and clock-in screens should also behave as before.